When a player's event level has already moved past a reward checkpoint they never collected in the event room, popping the last completed level should pay that checkpoint's gems exactly once. It must not be skipped, and popping again must not pay it twice.

With CurrentChristmasLevel saved at 551, the checkpoint at 549 lies behind the player, but they never opened Event01 when they crossed it. Loading the room must pay nothing by itself. The reward belongs to the moment EventRewardSystem's PopLastCompletedLevel runs. My guess is that the pop path either looks only at the exact current level, and so misses a checkpoint that has already been passed, or pays without recording it and pays again on the next press. The fix should tie payment to a per-checkpoint flag, CollectedEventReward549, and not to whether the room was visited. That way both a late pop and a repeated pop are settled by the same stored fact.

The test should pin down four things. Gems stay at 0 after the load. They reach 10 after the first pop. The 549 flag reads 1. A second pop leaves gems at 10. The reward logic in EventRewardSystem still needs a look to confirm where the flag is checked and written.